After a plane crashes, its smoke trail detaches from the wreck but never goes away. It stays in the scene for the rest of the mission. The smoke should stay where it is, fade for its configured time and then be removed, even though the wreck itself is gone by then. The flight tests also need to describe current behaviour more faithfully. They should identify spawned effects by their object name rather than a field kept only for tests. They should check that a wreck ignores triggers from another wreck but explodes on other contact. The radio reply check should allow for the reply's real delay.

PlaneSmoke.Detatch unparents the smoke, waits fadeTime with WaitForSeconds, then destroys its own game object. It is started as a coroutine on the wreck, though, and the wreck is destroyed as soon as it explodes. The coroutine dies with its host before the wait ends, so the smoke lingers forever. I want Detatch to unparent and then start a separate Fade coroutine on the smoke's own MonoBehaviour, so the wait belongs to an object that survives. Detatch then just yields break, and I'll add a comment saying why the split exists. Moving the StartCoroutine call to the smoke's side would mean changing every caller. Keeping the fix inside PlaneSmoke leaves callers alone.

In the water crash test I keep a local reference to the smoke, because body.smoke may not be reachable once the wreck is gone. I set fadeTime to 2 and, after the wreck is destroyed, run 101 more frames and assert the smoke is null. That is probably just past two seconds at the host's frame step, so it needs a check against Host.Frames' delta. The unparenting check moves to the local as well.

FX_Effect.type exists only so tests can match effects. FX_Manager already names a prefab-less effect after type.ToString(), so the tests can match on name instead and the field can go. While touching FX_Manager, I'll replace the `??` on GetComponent's result with an explicit null check. Unity overrides equality for destroyed or missing components, and the null-coalescing operator bypasses that. One edge: when a real prefab is instantiated, the name will differ from the enum name. The tests run without prefabs, so that is fine for now.

The delayed explosion test used to call Bum directly after asserting that the wreck's own collider changed nothing. It should exercise OnTriggerEnter for real. A collider on a layer-8 object, probably the layer wrecks use, must leave the wreck alive after a frame. A default-layer collider must make it explode and be destroyed. Then planeExplosion and planeGroundExplosion above y 15 must both be present. The radio test waits 110 frames instead of 2, since "Radio: roger" is evidently logged only after a delay.